In the two rename handlers of SolreVex, the local variable holding the RecursiveFileExplorer.FileExplorer is called `myNew`. The name says nothing about what the variable holds, which makes these methods harder to read and maintain. I want it to have a descriptive name, along with the comment that mentions it. Behaviour must not change.

Both methods create a RecursiveFileExplorer.FileExplorer and hand it to RenameList. The first builds it from CurrentFolder, endingList and renameObj.subFolder. The second uses the parameterless constructor and then fills its FileList through the FilesToBeRenamed alias. In both, the local is called `myNew`, a leftover that hides the variable's role. The second method's comment explains that FilesToBeRenamed shares the explorer's own list, and it refers to `myNew.FileList` by name. That aliasing is the subtle part of the method, so a clear name matters most there.

I'm renaming the local to `fileExplorer` in both methods, because that is what it is. I'll update the comment to say `fileExplorer.FileList` so it still matches the code. The rename is purely local: the variable isn't a field or parameter, so nothing outside these methods can refer to it, and no other file needs changing. I'm not touching the constructor calls, the FilesToBeRenamed assignment, the arguments to RenameList, or the folder selection, so the behaviour stays the same. Nothing new needs testing. Existing rename tests, if there are any, should pass unchanged, and a build confirms no stray references to `myNew` remain.